A wall configured with a deferred deactivation fades back in far too slowly once the player leaves. The delay should happen once, and then the wall should return to full opacity at its normal speed, as it does with no delay set.

Inside the Proccess coroutine, the Deactivation branch yields a WaitForSeconds of m_deferredDeactivation whenever that value is at least ALPHA_MIN. The branch runs on every pass of the loop while the state stays Deactivation, so the wait repeats before each fade step. The deferral becomes a per-step pause, not a single delay. I want the wait to happen once for each deactivation. A local flag in the coroutine does that: it is set when we wait and cleared in the Activation branch, so each new fade-out arms a fresh wait. This keeps the change inside the coroutine and avoids new fields or hooks at the point where the state changes. I still need to check where m_pState gets set to be sure a new deactivation cannot start without passing through Activation first, since the flag would then stay set and the wait would be skipped.

The test sets m_deferredDeactivation to 0.2 and moves the wall away so it reaches 0.35 alpha. After moving it back, alpha should still be 0.35 after 0.1 seconds and should reach 1.0 after another 0.4 seconds. The old code could not finish the fade in that time.